When the same parser instance handles several HTML sources one after another, the key info and result mappings from the previous call carry over into the next one. This mixes old results into new output. Each parse call should start clean and return only what it finds in the current source. Separately, KeyValue should be set without running the key name a second time as a regular expression, since the name may hold regex metacharacters.

The parse method preprocesses the source string and then fills the `info` list and the `Result` dictionary. I can't find anything at the top of the method that resets them, so probably they hold whatever the last call left. The duplicate-key check later in the method ("先看有没有对应相同Key解析的结果") also looks in those collections. That means stale entries can decide whether a new value gets accepted. I'll reassign `info` to a new `List<KeyInfo>` and `Result` to a new `Dictionary<string, ResultMapping>` right after preprocessing, before the parser list is fetched. I'm replacing them rather than calling Clear so that any caller still holding the old collection doesn't see it emptied. I still need to check whether callers rely on the references staying the same object across calls.

KeyValue comes from `Regex.Match(i, currentKeyName).Value`, and the existing comment already says this repeats an earlier match, so the value equals `currentKeyName`. Re-running it treats the matched text as a pattern. A name containing characters like `(` or `+` could then fail to match or throw. Assigning `currentKeyName` directly gives the intended value. A test should parse two different sources with one instance and assert that the second result holds only its own keys. It should also check that a key name with regex metacharacters keeps its KeyValue.